The gravity gradient values 2.184e-6 and 2.226e-6 are written out as raw literals in many view models and models. They set defaults, fill option lists and drive conformance-code matching. A typo in any copy would quietly break code 5/6 detection or the default selection. Each value should be defined once and referred to by name.

Right now this view model's constructor sets gravitationalAccelerationGradient to 2.184e-06. UpdateConformanceMethod compares GravitationalAccelerationGradient with 2.226e-06 to give code3 "5" and with 2.184e-06 to give code3 "6", both under IAG1980. These are exact double equality checks. The default only shows as selected, and only yields code 6, if it is bit-identical to the literal in the comparison and to the entry in GravityGradient.GravityGradientOptions. Keeping separate copies in step is fragile. The literal spelling also differs between files (2.184E-6d, 0.000002226), so checking by eye is error-prone.

I'll use named values on GravityGradient, FofonoffMillard and Saunders, and refer to them in the default and in both comparisons. Switching to a tolerance comparison would hide the drift instead of removing the duplication, so named values are better. The other view models and the DepthCalcConfig defaults need the same treatment. A test should check that the default sets code3 to "6" under IAG1980 and that Saunders gives "5". It should probably also check that both values appear among GravityGradientOptions, which I still need to confirm.